Throughout the CM01700 grouping screens, every check of the current event type is written as a cast of the AthleticEventMap lookup to GenericCodeValue before reading its Code. Examples are the Mixed, Relay and LongRelayRace checks. This makes already long conditions hard to read. It also hides whether the lookup's result type is really what each caller assumes. Each check should read the code straight from the lookup, with no cast, so the event-type logic is easy to follow and stays consistent across the module. Screen behaviour must not change.

Today every event-type comparison in this file has the form ((GenericCodeValue)AthleticEventMap.GetValue("...")).Code. That covers the Mixed check before the SQL parameters are built, the Relay/LongRelayRace test that sets KYOGISYAFLG to 1 for teams, the Mixed check that disables hostFunctions["PLUS"], and the two places that switch buttonAddKyogisya and buttonDeleteKyogisya to "チーム呼出" and "チーム取消". The cast only makes sense if GetValue is declared to return something wider than GenericCodeValue. With the lookup now giving back the typed value, the casts are noise, so I am dropping them and reading .Code directly. The comparisons themselves stay exactly the same.

One option the code suggests is small predicates such as "is relay-like" or "is mixed", because the Relay-or-LongRelayRace pair repeats in many places. I am not adding them here. This is a mechanical cleanup across several files, and changing the shape of the conditions at the same time would make it harder to confirm that nothing changed. That refactor can come later.

I also need to think about what the cast was doing at run time. Removing it drops a possible InvalidCastException if the map ever held a non-GenericCodeValue. That is fine only if the lookup's declared return type really guarantees GenericCodeValue, so I want to confirm that in AthleticEventMap before relying on it. A missing key behaves the same either way: a null result fails on .Code. Another file also wraps the code in an (int) cast, for example in the RoadRace and JumpOfHeight checks. Dropping that relies on Code already comparing directly against SYUMOKUKUBUN and SUBSYUMOKUKUBUN. The SUBSYUMOKUKUBUN comparison already did without (int), which suggests this holds, but the type of Code still needs a look.

The same pattern appears in other CM01700 files: the ranking and print paths, the lane-assignment logic, the report layouts and the add-athlete handler. I am updating all of them together and will search the project for any remaining casts on AthleticEventMap lookups. A test should pin down that Relay and LongRelayRace still select team loading with KYOGISYAFLG 1 while other non-mixed events load individuals. It should also check that Mixed still disables the PLUS function and skips the normal load path, and that relay events still show the team button captions.